Finishing level 3 overwrites its saved score with the latest run's score, so a weaker replay wipes out a better earlier result. The unlock and score save also run for any collider that enters the trigger, not only the player. The saved score should keep the best result, and finishing should count only for the player.

Today the trigger handler checks Player.CompareTag("Player") only to enable the Moving component. Everything after that runs for any collider. That covers setting "Level4" to 1, writing gm.score straight into "Level3_score", deactivating Player's game object, and starting the "wait" coroutine. A lower score from a replay therefore replaces a higher stored one. A non-player object reaching the trigger would also unlock level 4, save a score and get hidden. I'll move all of that inside the tag check. I'll store Mathf.Max(gm.score, PlayerPrefs.GetInt("Level3_score")), which keeps the best with no extra field. The highscore variable and strict greater-than pattern used by some other level scripts is a second option, but it needs that variable loaded first.

On edge cases, PlayerPrefs.GetInt returns 0 when the key is missing, so the first run stores its own score. An equal score just writes the same value again. LevelChange1, 2, 4, 5 and 10 have the same flaw and get the same fix. The level-select screen probably reads "Level3_score" and should still be checked. A test should pin down two cases. With 80 stored, a run of 60 leaves 80 and a run of 90 stores 90. A non-player collider changes nothing.